Several example scenes print the same spin output with copied loops: the three visible symbol rows, and the winning paylines with symbol count, symbol id and payout. The CrystalForest scene has both loops, and other example scenes repeat one or the other word for word. When the format needs to change, each copy has to be edited and kept in step. I want one place to define how rows and winning lines are printed, so that all the example scenes stay consistent. The output itself must not change.

Right now the CrystalForest scene's spin loop writes the reel stops. It then loops spot from 1 to 3 and prints each row of GetReelSymbol values, padded to width 2. After that it walks game.GetWinningLines() and prints each WinningPayline as its 1-based line number, iSymbolCount, iSymbolID and i64WinAmount. Another scene repeats the payline loop word for word, and the ReelRichDevil scene repeats the row loop. The need is plain duplication, not a bug.

I'll move both loops into internal static helpers, PrintRows and PrintWinningLines, on the CrystalForest scene class. The other scenes will call them through CrystalForestScene. The parameter type is OBDERELFiveReelSlotGame rather than the concrete CrystalForestSlotGame, because the callers pass other game types, such as a ReelRichDevilSlotGame. That assumes those types derive from the five-reel base and that slotReels and GetWinningLines live there, which I should confirm. A shared utility class would be tidier, but the CrystalForest scene already owns these loops, and internal visibility is enough for callers in the same assembly. I'll keep the three-row bound and the formatting identical so the printed output doesn't shift.

The "won"/credits line stays in each caller, because the callers print it differently. The ReelRichDevil scene adds bonus info and reads m_i64Credits directly. Any check should compare each scene's console output before and after and expect it to be identical. In particular, the row padding and the +1 on iPayline must still appear. Separately, a test file switches to PlatformServer.Server.FreePort; that is unrelated to these helpers.